In the through-band selection setup, the local radio-list variable is still named after an RF preselector calibrator. That misleads anyone reading or maintaining this code. The name should describe the through-band selection radio list it actually holds, with behavior unchanged.

The method wires the four _ThroughBandSelection info objects to OnBandSelectionClick. It then builds a OneOfNInfoList from them, binds it to _ThroughBandLock so the keys show small radio-button state, and registers it with OneOfNInfoListCollection. The comment warns that without that registration the keys get no radio state. The local holding this list is called rfPreselCalibratorRadioInfoList. The name has nothing to do with through bands and probably was copied from similar calibrator code. A reader could think this list governs the preselector calibrator.

I am renaming it to throughBandRadioInfoList and updating its three uses: the construction, the BindParameter assignment and the Add call. It is a method-local variable, so nothing outside the method can reference it and no other file needs to change. Behavior stays identical, so no new test is needed.